The error paths in the remote connection code build JmqiException objects with bare integers for the completion code and, in several places, for the reason code as well: a literal 2 for "failed" and 2195 for "unexpected error". Anyone reading or searching the code has to know the MQ numbering by heart to see what these exceptions report, and the style differs from neighbouring code that already uses named values. I want these call sites to state their completion and reason codes by their MQ constant names, and I want what callers actually receive to stay exactly the same.

Right now, in receiveTSH and in the method that wraps a lower-level exception together with getChannelName(), every JmqiException is created with a literal 2 as the completion code. The three "Unexpected buffer state" and "Unknown encoding received from queue manager" FFST paths also pass a literal 2195 as the reason code. The AMQ9208 path, which fires when receive returns a negative byte count, passes 2 and 2009. None of this is wrong at runtime, but the numbers carry no meaning when you read them. A reader has to know that 2 means MQCC_FAILED and 2195 means MQRC_UNEXPECTED_ERROR before the FFST blocks make sense.

The receive thread's code already writes MQException.MQRC_UNEXPECTED_ERROR and MQException.MQRC_CONNECTION_BROKEN for its reason codes, so this file is out of step with it. It also makes a grep for MQRC_UNEXPECTED_ERROR miss these throw sites entirely. That matters when someone is tracing where an FFST-then-throw sequence comes from.

I'll use the fully qualified com.ibm.mq.constants.CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR instead of adding a using directive. That keeps each change local to its call site and avoids any chance of a short name clashing with another MQCC_FAILED in scope. The receive thread reaches the values through MQException; I'd rather point at CMQC here, since that is where the constants are defined, and the connection specification code is being brought to the same form. I need to check that CMQC.MQCC_FAILED is 2 and CMQC.MQRC_UNEXPECTED_ERROR is 2195. If either differs, this stops being a pure readability change and alters what callers see.

I'm deliberately limiting the scope. The AMQ9208 path keeps 2009 as its reason code for now, and only its completion code becomes MQCC_FAILED. In the wrapping method the reason is already a variable, so only the 2 changes. I'm not touching message IDs, inserts, trace calls or the order of the FFST and the throw. The same literal-2 pattern shows up in RemoteConnectionSpecification's getSessionFromNewConnection and in initSess, where AMQ9503 is thrown with 2539 or 2059. Those need the same completion-code treatment. In getSessionFromNewConnection, the "No MQCD was passed into newInstance" FFST path also gets the named 2195, while 2538 and 2277 stay numeric. The receive thread needs its literal 2 replaced with MQException.MQCC_FAILED. I'll sweep the rest of the remote impl for any other JmqiException built with a literal 2 so the conversion stays consistent.

There are no behavioural edge cases, because constants are resolved at compile time. The one real risk is a reference that doesn't resolve, either because com.ibm.mq.constants isn't reachable from this assembly or because one of the names is spelled wrong. A build will catch that straight away.

For tests, I want something that forces the unexpected-buffer-state and unknown-encoding paths and asserts that the thrown JmqiException reports completion code 2 and reason 2195. A negative return from receive should still yield AMQ9208 with completion 2 and reason 2009. Asserting the raw numbers, rather than the constants, pins down that the visible behaviour has not moved.